The capture area coordinates sent to the AI recognition service are wrong whenever the AI resolution is not an exact whole multiple of the image format. The scale factor loses its fraction: a 1920x1080 target against a 1280x720 frame scales by 1 instead of 1.5, and a target smaller than the frame scales every point to 0. The service then looks at the wrong region, or at nothing. Both request builders in this class should scale the four corner points by the true ratio, producing whole-number coordinates. The signed value must stay consistent with the area that is sent.

Both request-building methods in this class work the same way. They split the configured area string into eight corner values and a format such as "1280*720". They take the AI resolution from `formartsData` ("WxH"). They compute `scaleX` and `scaleY` as `int.Parse(ai) / int.Parse(format)` and then pass the result through `ToString` and `decimal.Parse`. Each corner is multiplied by its scale, turned back into text, and run through `int.Parse` to get the X1..Y4 values for `capArea`. X1 is computed once more and fed into `colctnofy`, which is hashed with `Encrypt.Md5` as part of the signature.

The bug is the first division. Both operands are `int`, so C# does integer division and drops the fraction before the decimal conversion ever happens. The `decimal` type of `scaleX` gives a false sense of precision. Any non-integral ratio is truncated. When the AI resolution is smaller than the capture format, the ratio falls below 1 and truncates to 0, so every corner collapses to the origin.

The fix is to make the divisor a decimal by parsing the format values with `decimal.Parse`, so the division is done in `decimal` and keeps its fraction. I keep the surrounding `ToString`/`decimal.Parse` round trip rather than restructuring the expression. It is redundant, but it formats and parses with the same culture, so it is harmless. I could also cast the result to `double` or use `Math.Round`. Staying in `decimal` matches the declared type and avoids binary floating-point noise in the ratio.

Once the scale has a fraction, the products have one too, for example 101 × 1.5 = 151.5. A plain `ToString()` would yield "151.5", and `int.Parse` would throw a FormatException. The old code only escaped that because the scale was always whole. So every coordinate conversion has to format with "0", which rounds to a whole number and gives `int.Parse` a clean string. That covers all eight fields in both methods. It also covers the separate X1 computation in `colctnofy`: that value must come out exactly like `capArea.X1`, or the signature would be built from a different number than the area sent. I use the identical expression there rather than reusing a variable, to keep the change small.

Some edge cases stay as they were. A format of 0 still throws on division, and a malformed string still throws on parse, as before. A very long repeating ratio such as 1280/1920 is held to decimal's precision, and the round trip through text should preserve it. Midpoint values get rounded by the "0" format rather than truncated, so some coordinates may now differ by one from simple truncation. That is intended, but the receiving side may deserve a look. The other files touched alongside this, such as the `Encrypt.Md5` helper, do not change how these coordinates are computed.

A test should cover an upscale case (1920x1080 AI against a 1280x720 format) and check that each corner is multiplied by 1.5 and rounded. It should cover a downscale case and check that the points are no longer zero. It should cover an exact 1:1 ratio and check that the values are unchanged. A fractional product should produce an integer rather than an exception. The X1 used in the signed string should equal X1 in the serialized `capArea`, and both methods should give the same results for the same input.